Calling Check twice on the same validator instance gives wrong results. On the second call, every taxpayer record from the first call is reported as a duplicate. Each Check call should judge uniqueness only against the records in that call's data tree, so validators can be reused safely.

The class keeps two instance fields, the `keys` HashSet and the `passNumbers` dictionary, which probably gather taxpayer keys and passport numbers during validation so that `CheckTaxPayerUniqueness` can flag repeats. Check stores the node, runs `base.Check`, and then checks uniqueness, but nothing resets these collections. The existing doc comment even admits that a second call on the same instance reports every earlier record as a duplicate.

The smallest fix is to clear both collections at the start of Check, before `base.Check` runs, since the base pass may already be filling them. I could create fresh collections on each call instead, but the fields are readonly, so clearing fits better. Concurrent calls on one instance would still share state, and this does not address that. I also need to update the doc comment. A test should run Check twice on the same data with one instance and expect identical results, with no duplicate errors the second time.